The bean-tree level table behind the bean-tree popups (PopupDauThan, PopupNangCapDauThan) is always empty. Nothing fills it, so those screens show no cost, rate or harvest for any level. The table should come from the game's "DAU_THAN" JSON config, like the other config tables.

Right now GameManager.DAU_THAN starts as a new, empty List<DauThanReqData>, and its comment says nothing in the game fills it. PopupDauThan and PopupNangCapDauThan read from it, so they have no level data to show. Other tables are moving to one way of loading: the shop tables, the guild tech rows, the duc-lo info, the secret-skill table, the NPC chats, the map infos and the guild flags all get their data through ConfigJson.Get with a typed list or dictionary. I'll do the same here and read the "DAU_THAN" key from ConfigJson into List<DauThanReqData>. The other option is to fill the table by hand, the way GetQuery and EinfachTDatas used to: call GetString, then deserialize, then fall back to empty. That would keep the same null handling in many places.

Edge cases: the table is filled when the property initialises. Because of that, ConfigJson has to be ready before GameManager is built. If the asset is missing, I expect the lookup to return an empty list, as EinfachTDatas describes, but that is worth checking. A test should confirm that DAU_THAN has rows whose cost, rate and harvest match the config entries. It should also confirm that the upgrade popup shows them without exceptions.